The warning for slow UI commands takes its threshold from a setting named and documented as a DFA record count, though the value is really a duration in milliseconds. Administrators should set it under "Briraria:LongCmdWarnMilliSeconds", documented as a time limit (five seconds by default).

Today `WarnQuantityDfaRecords` is a `CfgValue<long>` bound to the key "Briraria:WarnQuantityDfaRecords", defaulting to 5 * 1000. Its summary describes it as a record-count limit of 5000. Yet `NeedWarn(cmdID, spentTime)` is about how long a command took, so the value probably gets compared against elapsed milliseconds. The key and the comment both mislead anyone tuning it. I'm changing the config key and rewriting the summary to describe a time limit of five seconds by default. The note that the value is reread at most every two seconds stays as it is.

I'm keeping the field name `WarnQuantityDfaRecords`, even though it is just as misleading. Renaming it would touch every caller, and this fix is only about the setting users edit. A field rename can follow separately. The summary still mentions `NeedWarnQuantity`, which I should check against the real member. The main edge case is deployments that already set the old key: they will silently fall back to the 5000 ms default, so this needs a release note. A test should confirm that the new key changes the threshold, the old key no longer does, and the default stays 5000.